In the formula evaluation code, the property that gives the current workbook of a cell context is called `QuitRequested`. That name reads like a cancel flag, but every caller uses it as the workbook. They look up external books through it, pass it when resolving sheet fields, and build returned references from it. The name misleads anyone reading or extending the evaluators. I want this property renamed everywhere to a name that plainly says it is the workbook. Evaluation results must not change, including the #REF! cases and the handling of sheet ranges.

In this file, each reference evaluator reads `QuitRequested` from the cell context, here `ReservedSeats`, `IsFire` and then `SimpleList`. It is passed to `GetFields`, which resolves the book name and the first and last sheet indexes. A return of 0xFF means no error. When `NewName` is set, the evaluator calls `QuitRequested.GetSchemaTable(NewName)` to find the external book. It returns `ErrRef` if the book is missing and otherwise hands the file to `OnAdded`. The reference it builds is a `ConversionType`, whose first argument is `SimpleList.QuitRequested`. It returns one such reference when `SheetIndex == SheetIndexToLoc`, and an array of two, one per end of the sheet span, when they differ. So the member is clearly the workbook, and the only problem is its name, which suggests a quit or cancel request.

I plan a straight rename to `Workbook` instead of adding a second property that forwards to the old one. A forwarding alias would keep the misleading name available, and new code would keep using it. A pure rename makes the compiler point out every use. Behaviour stays exactly the same, because each call site reads the same object under a new name. The error checks, the null check on the external file, the relative-reference conditions passed to `NotJson3` and `Intersects`, and the `+ 1` offsets on the row and column all stay untouched.

The rename goes beyond this file. Several other evaluators read the same member. Some pass it to `LogException`, `ResetPassword` or `Typical`. Others look up external books through `IsGlobal` or `GetSchemaTable`, or build `ConversionType` values from the context's workbook. Their behaviour also stays as it is. The declaration of the property on the context type must change in the same step. I still need to check for other readers in files I have not opened yet, and for any reflection or string-based lookup of the old name, which the compiler would not catch. I also need to check whether the old name appears in public documentation.

There are no new edge cases, because the logic does not change. Tests should still cover the paths this code takes. A reference into the current book with a single sheet should give one reference. A reference spanning several sheets should give two, with the first and last sheet indexes. A reference to an external book that cannot be found should give #REF!. An error reported while resolving the fields should come back unchanged. If these tests pass both before and after the rename, and the build is clean, the change is confirmed.